When an account has no access level set, the security admin screen fails. Selecting such an account, or saving its profile assignment, breaks instead of behaving as for any other level. An unset level should work like any level other than "Unspecified" or "Limited": no profile is kept, and no inherited profile is shown.

Right now every check on the access level reads AccessLevel.Value directly. That happens when picking the profile for an unassociated account, when deciding whether the account keeps its profile (only for "Limited"), and in the user branch that swaps in inheritedProfile for "Unspecified". AccessLevel exposes IsNull, so it is probably a nullable wrapper whose Value can't be read when nothing is set. That would explain the failure for accounts with no level. The fix is to test IsNull before each read of Value. A null level then counts as "not Unspecified" and "not Limited": selection falls to newProfile, Profile is cleared, and the inherited profile isn't applied.

I could default the level to some string at load time. That would quietly change stored data, though, and blur "unset" with a real level. Guarding each comparison keeps the meaning local to these checks. Other reads of AccessLevel.Value elsewhere probably need the same look. A test should take a user and a non-user account, each with a null level, through both paths. It should confirm Profile ends up null, that inheritedProfile is never assigned, and that nothing throws.